The plate 3 and plate 4 Cv dropdowns do not end up on the intended fallback entry when the normal selection branch does not apply. Separately, the outlet body size is never used as the lower bound for valve size. Both lead to wrong sizing in the form.

In the plate Cv fallback branches, the code assigns `Items.Count - 1` to `SelectedValue`. That sets the value property to a number, and it is not a position in the list. This only works if some item happens to have that value as its text. The intent is clearly positional, so I'll set `SelectedIndex`. The target index is `Items.Count - 2`, the second-to-last entry. Probably the last item is a placeholder or special option that shouldn't be the fallback, but that still needs a look. An edge case is a list with fewer than two items, where `Count - 2` goes negative. A value of -1 clears the selection in WinForms dropdowns, and anything lower throws. I should check how these lists are populated. Both plate 3 and plate 4 need the same fix.

In the body size block, `BodySizeNum` is called on the outlet spec value but its result is thrown away. So `bodysize` stays 0, and the service-condition valve size always wins as the lower bound. I'll assign the result through `Convert.ToDouble`, since the return type may not be double. Tests should check that a real outlet body size changes the lower bound, and that each fallback lands on the second-to-last dropdown item.